When the folder browser is opened with a chosen folder as its root, under an alternative root label, it misbehaves. Delete can remove that root folder, because the guard only recognises the root by the default device name. Walking to the initial folder treats the full path as if it started at the device root. Selecting the root at startup only works for "/". The browser should respect any root: never delete it, and navigate and select relative to it.

Today the browser assumes its tree root is the device root. MenuDelete_Click refuses to delete only when the selected node's text equals DefaultDeviceName, and its own comment admits that a root shown under another label slips through. FocusToInitialFolder splits the whole path on the separator starting from FolderList.Nodes[0]. But when the root node stands for InternalRootPath, the leading segments of a path below that root match nothing. The startup code selects Nodes[0] only when path equals the bare separator string.

I'll key everything to the node and to InternalRootPath rather than to labels. The delete guard compares the selected node with FolderList.Nodes[0], so any label works. The walk first strips InternalRootPath.Length characters, and the existing skip of empty segments absorbs the separator left at the front. The startup selection compares path with InternalRootPath. This relies on the path handed to FocusToInitialFolder actually starting with InternalRootPath; that probably holds for the default root "/" as well, but it needs a look. A test should open the browser with SelectedPathAsRoot and an alternative label, and check that the chosen folder is returned as selected. It should then answer Yes to Delete and assert that the folder still exists.